The collaboration view model no longer follows the remote desktop control session. Content sharing DTOs, events and monitor utilities now live in shared ContentSharing and Common namespaces, and the RDC manager reports its state with different names. As things stand, the view model probably never sees a session as active. When that happens, the layout that depends on RDC being active does not update, and the code may not build. The view model should again treat a live RDC session as active and refresh its layout when the state changes.

Today the view model seeds isRdcSessionActive in its constructor by comparing rdcManager.State with RdcSessionState.Connected. After that, RdcManager_SessionUpdated updates the flag only when e.MessageType equals MessageType.SessionUpdated. When such a message arrives, the handler reads the "state" token, converts it to an int, casts it to the enum, and compares it with Connected. If the token is missing, the flag stays unchanged. The handler then refreshes the four layout properties that derive from the flag. The RDC manager probably now names the live state SessionActive and sends its updates as RdcManagerStateChanged. If so, neither the initial seed nor the event path would ever match, and the old names may not compile at all.

My fix is to move both comparisons and the message-type check onto the new names, and to leave the rest of the handler's logic alone. I also need to bring in the ContentSharing DTO and event namespaces and SeldaNix.Common.Utilities, because the types this file uses have moved there, as they have in the sibling view models. I could map the old names through a helper, but that would hide the rename and make future drift easy. The existing comment still says "Only Connected counts as active", so I should reword it to match. I should also still check that the integer values in the "state" token line up with the new enum ordering, since the cast depends on that.

A test should check three things. First, a view model built while the manager is in SessionActive starts out active. Second, an RdcManagerStateChanged message carrying the SessionActive value sets the flag and raises property changes for all four layout bindings. Third, a message with another state clears the flag, and a message with no "state" entry leaves it as it was.